When products are uploaded to the Ricardo shops, the delivery cost currency is decided separately from the product price. An article with no Euro entry in its prices can then fail at that point and be treated as not uploaded. Delivery costs should always carry the same currency as the product's price, so that listings stay consistent and this currency lookup no longer breaks uploads.

In three places where `newprod.deliveryCosts` is built, the currency is picked again from `artikel.Preise[Waehrung.Euro] > 0`, falling back to Franken, and passed through `WaehrungsUtil.ToIso`. The existing comment in the first block says a missing Euro entry in `Preise` throws there. The catch around it then leaves `uploaded` false and the next shipping source is tried. So an article priced only in Franken can lose all its shipping sources just because of the currency lookup. Even when the lookup works, it repeats the price currency decision in another form and can differ from it.

I'll set `deliveryCosts.currency` to `newprod.price.currency` in all three blocks and replace the old comment with a short note that delivery costs use the price currency. This avoids reading `Preise` again, and it follows whatever rule already set the price. Guarding the dictionary lookup would keep two rules that could drift apart. I still need to check that `newprod.price` and its currency are set before these blocks run, or `newprod.price` could be null here. The third block has no `uploaded = true`, so it probably just sets costs inside its own try. Tests should cover a Franken-only article, a Euro article, and a mixed one. In each, the delivery costs should be in the price currency and the upload should not fall through to the next shipping source.